Every schedule test class carries its own private reflection helpers for reading a window's fields and calling its methods. The copies differ in name (some say Get, some say Field), in the binding flags they search with, and in how they call event handlers. In the room-booking tests, `Get` searches only non-public instance members. Adding a test means choosing between copies, and a fix to one copy does not reach the others. I want one shared way to reach a form's members by name, whatever their access, used the same way by all these test classes. No test should change in what it checks.

At the moment, ScheduleRoomTests defines a constant `Any` that covers instance and non-public members, plus two helpers. `Get<T>` reads a field by name. `Call` invokes a method by name with whatever arguments it is given and returns the result. The other test classes each have their own versions with other rules. ScheduleEventTests and ScheduleDutyTests always pass (null, EventArgs.Empty). SchoolScheduleTests trims that pair to the method's parameter count. The settings tests call the field reader `Get` and include public members. So the same idea exists six times with small drifts.

I'll put one pair in TestData, next to `ScheduleMain` and `Serve`, which every class already uses. `Field<T>` searches instance members, both public and non-public. `Call` takes optional arguments. When it gets none and the method takes two parameters, it passes (null, EventArgs.Empty). Otherwise it passes the arguments through unchanged. That one rule covers all the existing call sites. The room test's `DataGridView1_CellDoubleClick` call passes a grid and a `DataGridViewCellEventArgs` explicitly, so they go straight through. Argument-less handler calls elsewhere get the usual event pair. A method with no parameters gets an empty array, which is what the trimming version in SchoolScheduleTests produced. Keeping `Call` returning object keeps the room tests' form of it working.

I'll import the helpers with a `using static` of TestData rather than prefixing every call, so call sites stay short. In ScheduleRoomTests that means dropping `Any`, `Get` and `Call`, and renaming each `Get<…>` use to `Field<…>`. That covers the tab control, `dataGridView_tb`, `combobox_tb_name` and `comboBox_tb_gigan`. `Monday`, `Year` and `Md` stay as they are, because they are specific to this class.

One edge case: the room tests' lookup used to skip public members, and now it includes them. For fields that probably changes nothing. For methods, `GetMethod` by name throws on ambiguity, so widening the search could surface a public overload with the same name. The handler this class calls looks like a single designer-wired handler, but I'll check it. ScheduleViewTests keeps its own `Any` constant because its `Click` helper still uses it to reach `Control.OnClick`. That constant must not clash with the imported names, and it doesn't, since the shared flags constant is private to TestData. Some files may then have unused `System.Reflection` imports; they are harmless, but I'll check whether they are still needed.

No new test is needed. The existing tests are the check, because every one of them goes through these helpers. They must still find the same fields, pass the same handler arguments, and assert the same values. In particular, the double-click on the booking row must still select period index 1 and show "● 3-1" in the grid. Then both the pass-through path and the widened member search are exercised.